In the pump settings view model, the millisecond-to-seconds display text is produced in two separate places. The formatting code inside the value-parsing path duplicates the helper's logic. Both should share one formatting path so the seconds text stays consistent and can't drift apart.

Right now GetSecondStringFromMs takes a uint and returns (ms * 0.001) formatted with "F3", so 1500 becomes "1.500". The local Format function in the parsing path works on doubles. When parsedConversionToMs isn't 1, it repeats the same multiply-and-format expression inline, probably because the helper's uint parameter wouldn't accept a double without a cast. Casting would truncate fractional milliseconds, so I'd rather widen the helper's parameter to double and have Format call it.

Existing callers that pass uint still compile, because uint converts implicitly to double, and the output for whole-millisecond values stays the same. The branch where parsedConversionToMs is 1 keeps using ms.ToString(). A test should check that 1500 still gives "1.500" and that a fractional value like 1500.4 gives "1.500", not an error or an odd result.